Clearing all debuffable modifiers from a character leaves the tracked count of active powers too high, so powers still look active after their effects are gone. Percent-based multiply modifiers also scale a stat by its base value, not just the percentage, which gives inflated numbers. Both need fixing so stats and power tracking stay correct.

Right now RemoveAllDebuffableModifiers just clears _DebuffableModifiers. Each modifier can carry a ParentPowerID, and activePowers keeps a count per power. Dropping the whole collection never decrements those counts, so any power whose modifiers are wiped stays counted as active. Before clearing, I'll walk every list in _DebuffableModifiers.Values and decrement activePowers[ParentPowerID] for each modifier whose ID is not null or empty. This mirrors what single-modifier removal probably does, though I still need to check that path. I'm assuming every non-empty ParentPowerID has a key in activePowers; if one doesn't, the indexer will throw.

In the multiply branch, a percent modifier does fTmpValue *= baseValue * (Value / 100f). That multiplies the running value by the base a second time. A 150% modifier should mean ×1.5, so the factor becomes just Value / 100f. Tests should cover a percent multiply on a known base. They should also check that activePowers counts drop after clearing when several modifiers share one power.